The generic WriteFunction overload on SparkplugMetric breaks when a write carries a value of the wrong type: the typed handler is still invoked. A write whose value is not a TValue should be refused cleanly, without calling the handler. A null value should still pass through to it.

Right now WriteFunction<TValue> forwards to the non-generic WriteFunction with typeof(TValue), and its lambda always wraps the incoming data in a new generic SparkplugData<TValue> and calls writeFunction. Nothing in this lambda checks that data.Value really is a TValue. If something else lets a different type through, the typed wrapper probably fails on the cast, or the handler gets a value it was never written for. The TypedValue the handler reads should be a genuine TValue.

I'll guard inside the lambda: if data.Value is null, or is a TValue, I call the handler; otherwise I return false and the write is refused. I keep null allowed on purpose, since it can mean "no value" rather than a mismatch. This is cheaper than a converting layer and keeps the call shape the same. Tests should check that a matching int write reaches the handler and returns its result. They should also check that a mismatched value returns false and leaves the handler uncalled.